Undoing a matrix arrangement can put objects back in the wrong places. When the selected objects were picked in a different order from the one the matrix lays them out in, undo hands each saved old position to the wrong object, so the objects come back swapped. Undo after a matrix placement should return every object to exactly where it was, whatever order it was selected in.

The matrix routine walks matriceProj by rows and columns. For each cell that is not null, it saves the object's current position into list before moving it to its slot relative to centrePos. It then calls AjouterAction with _Translation and that list. AjouterAction fills aaa.listeObjet by going over listeObjetSelected, so the undo step pairs positions in matrix order with objects in selection order. The two orders match only by luck, for example when everything was taken with a select-all. If the objects were clicked in some other order, undo gives each object another object's position.

The cleanest fix is to let the caller pass the objects that go with the values. I'll add an optional List<GameObject> listeGao to AjouterAction and loop over listeGao ?? listeObjetSelected. Existing callers that build their value lists from the selection keep today's behaviour untouched. In positionnerMatrix I'll fill listeGao alongside list, taking matriceProj[x, y].gameObject, so both lists come from the same cells in the same order. I could reorder listeObjetSelected instead, but that would change the user's selection as a side effect. The test should select the objects in reverse of matrix order with Cliquer and CliquerCtrl, place them with positionnerMatrix, undo, and check that each object is back at its own starting position.